When a row of the variables list is copied as text, the tag shows up twice: once at the start of the line and again as the first column, so every following column sits one place to the right of where a paste target expects it. Each line should have the tag once, then the remaining columns, each value still followed by a tab. Separately, the variable editor windows opened from this view are never released after they close. They should be disposed each time, so repeated editing does not keep piling up window resources.

getString writes item.Text followed by a tab, then loops over every entry in item.SubItems. In a WinForms ListView, SubItems[0] is the item itself: its Text is the same as item.Text. So the tag is written twice. The fix is to keep the explicit item.Text prefix and start the loop at index 1, not 0. I could instead drop the prefix and keep the foreach over every subitem, which gives the same output. But starting at 1 keeps the comment's "tag first" explicit, and it stays right if someone later changes how the first column is filled. The trailing tab after every value is kept, so each line still ends with a tab. Any code that parses these lines probably depends on that and still needs a look. A test should build a ListViewItem with a tag and two subitems and check that the string holds the tag once, then the two values, each followed by a tab. An item with no extra subitems should give just the tag and a tab.

In three places, a frmEditVar is created with an object initializer and opened with ShowDialog: the add-variable handler and two branches of listView1_operate. A form shown with ShowDialog is hidden when it closes but is not disposed, so its handles stay alive until the finalizer runs. I'll wrap each one in a using block so Dispose runs right after ShowDialog returns.

The follow-up calls (reload, currDev.checkUmis) don't read anything from the editor. So I'll move them just outside the using block instead of keeping them inside, which makes it clear they run after the window is gone. In the second listView1_operate branch, reload already runs after the if/else, so only the else body changes. Nothing else in the class should need to change.